The scene-building code, including the web-camera scene, wires every button, slider and pointer event by calling Unity's editor-side event tools directly. That ties scene construction to the editor, so these scenes probably cannot be built in a player or headless setup. Listeners that capture locals, such as the hue stops or the OK/Cancel dialog buttons, may also not register reliably as persistent calls. I want all listener wiring to go through our engine host layer, so scenes build the same way in every environment and each click, drag or value change still reaches the same handler.

Right now the web-camera scene builder attaches handlers with UnityEventTools.AddPersistentListener. It wires slider.onValueChanged to ChangePlayerColor. It wires the Shutter, Delete and Back buttons to savepict, OnClickDeletePicture and OnClickGameTitle. The dialog's OK and Cancel buttons call dialogScript.OnClickButton with true or false. Each hue stop's wiring.down and wiring.enter set slider.value to percent/100. UnityEventTools belongs to the editor's event API, so the scene code depends on the editor even though, as far as I can tell, it is only trying to connect UI events to behaviours.

The scene builders already go through EngineHost for other engine-facing work, for example MakeAsset in the editor scene. The clean fix is to give EngineHost its own AddPersistentListener and route every call site through it. The alternative the code suggests is wrapping each UnityEventTools call in an editor-only conditional. That would scatter preprocessor branches across every builder and still leave the non-editor path without wiring. One host entry point keeps the decision in one place.

The host method has to cover every event shape in use. That includes plain UnityEvent for onClick and the Wiring events, which probably need checking, and UnityEvent<float> for the slider. The menu scene adds UnityEvent<string> for onEndEdit and UnityEvent<bool> for a toggle, and there is the long-press event in the editor scene. Several listeners are closures rather than methods on a UnityEngine.Object: the hue stops capture value, the dialog buttons capture dialogScript and pass a constant, and the slider listener discards its argument. The host version must handle those rather than rejecting them. Where one event gets several listeners, such as w.down in the editor scene calling both setMouseDown and setPartsFirst, order and count must be preserved. The menu and editor scene builders need the same switch. The contact dispatcher's direct Collision2D construction moves behind the host as well, since it is another engine call that should not be made in place.

A test should build the web-camera scene and invoke each event. Clicking ShutterButton, DeleteButton and BackButton should reach savepict, OnClickDeletePicture and OnClickGameTitle exactly once. OK must pass true and Cancel false. Changing the slider must call ChangePlayerColor. Firing down or enter on a hue stop must set the slider to that stop's value. A similar check on an editor map block should confirm both down listeners fire in order.